Opening the guild war screen fails when a guild member has no avatar on the clan service. The contributions list should still show every member, with an empty portrait for anyone who has no avatar, so that guild leaders can view their war roster.

When the guild war screen fills a contribution list item, it takes the member's portrait from `Clan.Members[e.ItemIndex].GetAvatar()`. It then derives a hero key by calling `Replace("heroPortraits/", "")` and `Replace(".png", "")` on that string. If the clan service has no avatar for a member, `GetAvatar()` probably returns null, and the first `Replace` throws. The list never renders. I'll coalesce the result to `string.Empty`. An empty string passes through both replacements unchanged, so the existing key and saga handling needs no extra branching. I prefer this to guarding later in the method because every consumer of `portrait` then sees a string. Whether an empty hero key resolves cleanly further on still needs a look.

A test should follow a freshly created guild whose only member has no avatar. It goes from the guild's home tab to the guild war hub, then through `btn_guild` into the GuildWar screen. It should check that `list_contributions` holds one item and that the item's `PlayerPortrait` is "".